The response and schema model is moving to a descriptor-based API. Other response converters, such as the union and collection-response handlers, are being moved onto it, but the dictionary/array response converter still expects the old response definition, with its content wrapper, item and reference fields, and delegate-building calls. As a result it no longer fits the pipeline the other converters use. It needs to accept the new response descriptor and the renamed schema members while producing exactly the same results as today: the same nested array and dictionary types, the same template placeholders, the same media type and description handling, and null in the same cases.

Today `Convert` takes a `ResponseDef` and branches on the node's kind. An array whose items are dictionaries with map info goes to `ConvertArrayOfDictionaries`. A dictionary whose value is itself nested goes to `ConvertNestedDictionary` or `ConvertDictionary`. Each path builds types from the inside out through `_objectGraph` (`GetArrayType`, `GetDictType`), wraps the outermost one in a `$array` or `$dict` placeholder through `CreateDelegate`, `builder.Add` and `writer.Write`, and hands the result to `CreateResult`. That helper copies `response.Content.MediaType` and `response.Content.Description` and falls back to an empty string when the description is missing.

The problem is only the vocabulary. The rest of the converters now take a `ResponseDescriptor`. On the descriptor, the media type and description sit directly on the response, with no `Content` object in between. Array info exposes `ItemSchema` where it used to expose `Items`, and a schema's component identity is `Key` where it used to be `Reference`. The object graph's API has also moved to templates. `OperationTypeResolver`, for instance, builds values with `AddTemplate`, so this file should use `CreateTemplate`, `AddTemplate` and `AddReference` with the same placeholder names. `CreateResult` needs to read `response.MediaType` and `response.Description`.

I could add an adapter that rebuilds a `ResponseDef`-shaped object from the descriptor and leave this class alone. I won't, because that keeps the old model alive for one caller and hides the renames. A direct rename keeps every branch and every lookup into `_setting.SchemaValues` the same. The only thing that changes is which member each lookup is keyed on.

There are a few edge cases to keep exactly as they are. In `ConvertDictionary`, a value schema that is an array whose item has an empty `Key`, or a key missing from `SchemaValues`, must still return null right away and never reach the later named or primitive checks. An array node whose items are not a dictionary with a map still falls through. `Key` is guarded with `string.IsNullOrEmpty` everywhere here, so a missing key just fails the lookup. The array-kind test on `valueSchema` checks `SchemaKind.Array` twice, and its comment talks about a Collection kind that the condition never tests. I'm not changing that behaviour in this step, but it deserves a separate look, because the comment and the code disagree. The build order inside `ConvertNestedDictionary` must also stay as it is, since each call takes the previous binding as its element type.

Beyond this file, the callers that build the converter and pass the response probably need to hand over the descriptor. Whoever maps the descriptor's schema to the `SchemaNode` passed as `node` presumably uses `ExplicitSchema.TypeSchema`, as the union converter does, but I should confirm that. I also need to check whether any other code still calls `CreateDelegate` or reads `Items` and `Reference` on these types.

Tests should pin down the outputs, not the internals. One case is an array of dictionaries whose values are arrays of a known component, which should yield a `$array` template wrapping the array of dictionaries of arrays. Another is a dictionary of a known component, which should yield `$dict`. A dictionary of arrays of an unknown component should return null. A dictionary of arrays of a primitive should give the nested `$array` form. Every successful result should carry the descriptor's media type, have `IsConverted` set, and turn a null description into an empty string.